The sequencer command that sets the next quest date parses its date text using the player's system locale. On machines with other regional formats, the same dialogue date string is read as a different date or fails to parse. The date should be read identically on every machine.

The command takes its first parameter through GetParameter(0) and passes it to Convert.ToDateTime with no format provider. That means parsing follows the current thread culture. Dialogue data is authored once and ships to everyone, so a string like 03/04/2024 becomes March 4 for one player and April 3 for another. A string like 13/04/2024 probably throws on a US-style locale. The culture-independent meaning of the string is what the authors intend, so the fix is to hand Convert.ToDateTime the invariant culture. That needs a System.Globalization import.

I'm not switching to ParseExact with a fixed pattern, because I don't know every format the existing dialogue entries use. The invariant culture keeps the current lenient parsing while making it deterministic. One catch: invariant parsing treats ambiguous numeric dates as month-first. Any entries that were written day-first would still need a look. A test should run the command under a non-US culture, such as de-DE, and check that NextQuestDateTime comes out the same as it does under the invariant culture.